In OnlineOfferDefinition.Validate, the local validity flags are named capsuleIsValid, percentageIsValid and capsuleOfferIsValid. These names do not match the offers they check, which makes the method confusing to read and easy to get wrong. Rename them so each flag clearly matches its offer, with no change in behavior.

Validate calls ConfigureDates and then IsValid on cheapOffer, normalOffer and premiumOffer. It stores the results in locals named capsuleIsValid, percentageIsValid and capsuleOfferIsValid, and returns the AND of all four. None of those names match the fields. Two of them both say "capsule", which makes it look as if one offer is checked twice. The names probably come from an earlier offer model and were never updated. The logic itself is correct. Only the names are wrong.

The fix is to name each local after its offer: cheapOfferIsValid, normalOfferIsValid and premiumOfferIsValid. Then the return expression reads directly against the fields. I keep each IsValid call on its own line and do not fold them into one boolean expression. That way every check still runs regardless of earlier results, which matters if IsValid has side effects such as logging. The locals are method-scoped, so nothing else needs to change. Existing tests of Validate should pass unchanged. A useful test sets each offer invalid in turn and checks that Validate returns false.